Several of the lobby hero and equipment tests check results only at the data layer, so they do not show that a player would actually see them. The hero merge test reads the hero's level from the inventory manager instead of from the hero info page the lobby opens. The team preset test builds a raw 25-slot team array by hand, instead of putting a hero into the first team the way the game does. The equipment test's name promises the detail popup but never uses it. I want these tests to exercise the paths a player goes through, and to be named honestly.

Today the lobby test seeds the two package tables, ShopSuggestionTableManager and PackagePopUpTableManager, with empty content inline. Then it opens the MainLobby window and fetches it through GUIManager.instance.GetWindow. The merge test, which sends SendSumExpCreature, asserts the level 3 straight from InventoryCreatureManager. That proves the data changed but not that the hero page shows it. I want that test to open the hero page the way the lobby does, through MainLobbyGUI.GoToHeroInfo with HeroMenuType.None, and then read the HeroInfo window's uiLevelLabel, expecting "3".

Both tests now need a lobby window with those package tables seeded to empty. So I'll pull the seeding and the window lookup into a small static helper that returns the MainLobbyGUI. Calling the helper in the merge test seeds the tables there too, which the lobby probably reads as soon as it is touched.

In the first test, the helper call moves ahead of OpenWindow. That is fine as long as GetWindow returns the same instance that OpenWindow later shows. I assume the window manager caches windows by type, but that needs a look. The table seeding now happens after the clear-stage round trip instead of before it. That should not matter, because CanOpenMenuByDungeonClear does not obviously depend on the package tables, though it is still worth checking.

For the team test, hand-filling a 25-slot array of -1 and calling SendSaveAttackTeam skips the client's own slot logic. A player chooses a hero into the first empty slot, which is what AttackTeamManager.SendForceSetMemberInTeam does. I'll call it with 1, wait for GetMember(0, 0) to become heroes[0].Idx, and assert that the fake server's lord.AttackTeams[0] holds that hero.

There is an edge case in that argument. I am reading the 1 as a hero count, or possibly an index, that picks heroes[0]. That needs to be checked against the method itself. If it picked by some other rule, the wait would just time out, so the test would fail loudly rather than pass wrongly. The second hero is no longer placed in the team. That is fine, because the rest of the test saves a preset with SendSetPresetInfo that names both heroes explicitly, and applies it from there.

For the equipment test, the detail popup's take-off path can't be driven here: the popup's view builds its icons as list items that this test doesn't create. So I'll keep sending SendSetEquipment(-1, idx, false), the same message that button sends, and add a comment saying so. I'll also rename the test to EquipmentGoesOnTheHeroAndComesOff so it no longer claims to use the popup. The assertions stay as they are: creatureInstanceID goes back to -1 and the server's CreatureIdx is cleared.

What the tests should pin down is the visible outcome. That means the lord's labels in the lobby, the merged hero's level text on its info page, and the server-side team slot filled by the client's own first-empty-slot logic. The gold drop and the single remaining creature after the merge stay asserted as before.